On machines whose UI culture is zh-SG (Singapore Chinese), the app switches to Traditional Chinese. Singapore uses Simplified Chinese, so these users get the wrong script. zh-SG should be treated like zh-CN and zh-CHS and keep the Simplified Chinese default.

Right now AutoSetLanguage switches on the culture name. It groups zh-SG with zh-HK, zh-MO, zh-TW and zh-CHT under the Traditional branch. That branch changes the current thread's UI culture and moves away from the static `type` default of LanguageTypes.CHS. Singapore officially writes Simplified characters, so this grouping is simply a misclassification. The fix is to move the zh-SG case label into the Simplified group next to zh-CHS and zh-CN. That group only breaks, leaving `type` as CHS and not touching the thread culture. I'll also update the doc comment on `type`, because it lists which cultures leave the setting alone.

A different mapping table or a prefix check is not needed. The switch already shows the intended structure, and one label in the wrong group is the whole fault. Other files likely hold resource or culture lists that still need a look for the same zh-SG grouping. A test should set the UI culture to zh-SG, run AutoSetLanguage, and assert that the language stays CHS and the thread culture is unchanged. It should also check that zh-TW still selects Traditional.